The EShopCore client service refers to enum members that do not match the shared library it builds against. It uses ChannelCategory.Client, CloseError.ForbiddenLogin and RpcError.Disconnected, so the plugin fails to build or uses the wrong meaning. The service should use the library's real values, matching the other plugins: the main channel type, the server-close reason that triggers the 5-minute back-off, and the connection-disconnected error.

Right now the service builds its token with Type set to ChannelCategory.Client. In the Disconnected handler it compares e.CloseReason against CloseError.ForbiddenLogin to decide whether to log "服务器禁止登录，5分钟后尝试" and wait. GetUploadResult throws RpcException with RpcError.Disconnected when backEndClient is null or not connected. The sibling EShopCore service and the ZenbeRia service are moving to ChannelCategory.Main, CloseError.ServerClose and RpcError.ConnectionDisconnected. The data sync channels use ChannelCategory.Sync. So the names in this file are probably stale members, or members that do not exist.

I will swap in Main, ServerClose and ConnectionDisconnected. This keeps the token, the back-off and the error consistent across the plugins. The rest of the token stays as it is: SaasFlag false, IsSingleTenant true, SystemType from options. I will not invent a new close reason. If ServerClose covers more than forbidden logins, the 5-minute wait may also apply to an ordinary server shutdown, and that needs a look. A test should check three things: the token string carries Main, a ServerClose disconnect sets serverCloseFlag, and GetUploadResult throws ConnectionDisconnected while disconnected.